The inventory shell does not let users look at articles or at the location hierarchy. Users need to search the article list, open an article to see how many assets and stock positions it has and its total stock, and browse locations as a tree in which child locations appear once their parent is expanded. These views are read-only, with no creating or editing of articles or locations.

The existing shell tests cover opening assets, creating one and checking its status, condition, location and identifiers. Nothing in them reaches an article overview or a location browser, so the shell probably lacks both views, or lacks them in usable form. I plan to add an article list with a search box labelled "Artikel oder Kategorie suchen", a selection step, and an article detail that shows a label with "Assets", "Stockpositionen" and "Bestand" counts. Alongside it I plan a "Standorte" view that renders locations as a collapsible tree. Collapsed nodes get a "▸" prefix, and children such as "Regal 1 (Raum)" stay hidden until their parent is clicked. Both views stay read-only, which keeps the scope small. The location tree reuses the location data already used for assets.

For the test, I seed the shell and create one asset, "Wärmebildkamera", at Halle. I filter the list by "Wärme" and check that "Akku-Lampe" drops out. I open A-100 and check the exact counts line: 1 asset, 0 stock positions, 0 stock. Then I check that Regal 1 does not appear until Lager is expanded.